The battle pause window misbehaves. While the pause menu is open, hide requests are ignored but show requests still go through, which is the reverse of what the comment intends. Separately, the landing scan's Z reach can grow or shrink with each use when the skill scale is not 1. Both should behave consistently.

The comment above the `battlePauseGUI.ShowWindow(sw)` call says a hide request always goes through, and a show request is dropped while the pause menu is open. The condition `sw || pauseMenuOpenFlag == false` does the opposite. It lets every show through and blocks hides while `pauseMenuOpenFlag` is set. Negating the first operand to `sw == false` makes the code match the comment, so a hide is always applied and a show only happens when the menu is closed. A test should cover all four combinations of `sw` and the flag.

In the landing routine, `firstZLengthBase` and `secondZLengthBase` are multiplied in place by `skillScale`, while `height` is computed into a local from `heightBase`. If those base values are members, which the naming suggests but which I still need to check, every call compounds the scale. I'll compute local `firstZLength` and `secondZLength`, as `height` already is, and have the per-direction `zLength` pick from them. A test should show repeated calls with the same scale give the same landing result.